The shared message and entity-state enums have been renamed: `MessageType.Information` is now `MessageType.Info`, and `CardEntityState` uses `Added` and `Modified`. This file still uses the old message member and no longer compiles. It has to build against the new names, and the messages users see must not change.

In the TimeSheet travel-date check, two branches add an informational MessageItem with code -1. One reports that the return-trip dates ("Ritorno") are not filled in, the other that the outbound dates ("Andata") are not. Both pass `MessageType.Information`, and that member no longer exists in the enum. The fix is a straight rename to `MessageType.Info` at both call sites. The Italian text, the -1 code and the branching stay exactly as they are, so the messages users see and their severity do not change.

I won't add an alias or shim for the old name in the enum, because the other modules are switching to the new members too. This file has no `CardEntityState` comparisons that need the same treatment. Other files still need a look for leftover `Information`, `New` or `Update` members. A test should check that when travel dates are missing, each branch still produces an Info-type message with the same text.